The InpatientBill edit tests assume by default that the deployed site sits in "site" next to "src". The site now goes under "obj/site", so the tests fail unless SITE_DIR is set. They should find the site and reset their data file without extra setup.

Right now the fixture resolves Site from the SITE_DIR environment variable and falls back to "site" when it is unset. DataFile is App_Data/InpatientBill.xml under that directory. Before each test, FreshBill copies the pristine bill from "../src/App_Data/InpatientBill.xml", a path taken relative to Site. That relative step only works while the site is one level below the directory that also holds "src". With the site placed at "obj/site", the default points at a directory that probably doesn't exist, and the copy source is one level too shallow.

I'll change the fallback to "obj/site" and make the source path go up two levels to "../../src/App_Data/InpatientBill.xml". An alternative is to resolve src on its own rather than relative to Site. I'm not doing that because it would change how SITE_DIR overrides behave. Keeping src relative to Site still has a cost: anyone who points SITE_DIR at a site directory only one level below the root holding src will find the copy source wrong. Those overrides probably need a look, but the test file itself needs nothing else. A test run should confirm that FreshBill resets InpatientBill.xml and that page.Get works without SITE_DIR set.